The cached period images on grid elements come out wrong. Higher values are not drawn at the top, and the geometry appears flipped or pushed outside the bitmap. When the cache is extended to earlier or later times, the old bitmap does not line up with the newly drawn part. A period whose content has zero width or height can also produce an empty render size. I want the cached images drawn the right way up, with higher values at the top. Extended caches should join the old image seamlessly, and degenerate sizes should still give a usable bitmap.

Today each render path builds a TransformGroup. It first translates by minus newRect.Left and minus newRect.Bottom, then scales by 86400 times resX horizontally and by resY vertically. In WPF a Rect's Bottom is its largest Y, so after the translation every point has a Y of zero or below. A positive resY keeps those values negative. The geometry ends up above the bitmap origin, and taller values sit further from the image rather than at its top. Flipping the vertical scale to minus resY fixes this: the largest value, moved to zero, lands at the top row, and smaller values grow downward into the image. I'd rather keep the translation anchored on Bottom and flip the scale than re-anchor on Top. That choice also keeps the existing mapping of cacheBounds.BottomLeft as the place the old bitmap is drawn.

The extend paths carry the same confusion. When they union the cache with the period's range, they take Math.Min of PeriodMinY with cacheBounds.Bottom and Math.Max of PeriodMaxY with cacheBounds.Top. Since Top is the smaller Y and Bottom the larger, these are swapped. The union can end up too small, which clips either the cached image or the new data. I'll pair the minimum with Top and the maximum with Bottom, in both the extend-earlier branch around SetTimeWindow and the extend-later branch. All three places that build the transform need the negated scale. Otherwise, placing the old bitmap via tr2 or tr on BottomLeft would mix two conventions.

There is a second, smaller problem. The width and height taken from visual.ContentBounds are only replaced by 1 when they are negative. A flat series or a single time point gives exactly zero, and a zero-sized render target is probably rejected or useless. So the guard should also cover zero, in both places it appears. A single-point period is the edge case where ContentBounds can be degenerate. So is a series whose PeriodMinY equals PeriodMaxY.

Anything that reads these cached bitmaps still needs a look. Code that converts a pixel row back to a value, or positions the bitmap on screen, may assume the old orientation and need the same flip. I'll check the callers before assuming the rest lines up.

A test should render a geometry with known minimum and maximum Y values. It should assert that the maximum maps to pixel row zero and the minimum to the bottom row. A second case should extend a cache both earlier and later, with a new period whose range is wider than the cache on one side only. It should verify that the union covers both ranges and that the old image's BottomLeft lands where the new transform puts it. A flat series should yield a 1 by 1 bitmap rather than a failure.